A button combo that uses the same button twice in a row, such as X then X, can never be completed: the second press is always thrown away. Pressing, releasing and pressing that button again should finish the combo, while holding it down should not.

In InputCombo's input handling, the first guard returns early when the current input equals m_lastInput. A second guard, meant to ignore repeated input, compares the current input with the combo's previous element, m_comboArray[m_inputLeft - 1]. When two neighbouring elements are the same button, the second step always equals the previous element, so it is always rejected. What that guard should really catch is a button still held from the last frame. I want to compare against a_input.LastGamePadStates[a_playerIndex] instead. A fresh press after a release then counts, and a held button still does not step the sequence twice.

The test I'm adding to the debug combo test builds an X, X combo. It feeds one press frame (current X, last empty) and one release frame (last X, current empty), and neither may finish the combo. A second press must then finish it. The existing debug combo checks keep running after it.